The stage helper that drives auto-play confirmation, auto-panel setup and scenario entry refers to alert-box choices, the story mode and the scenario-mode conversion by names that no longer line up with how those are declared elsewhere in the project, so it fails to build alongside the other screens that were brought in line. It should compile against the current declarations with behaviour unchanged: confirming keeps auto-play on, any other choice cancels it, and normal story mode and the "n" scenario difficulty are still recognised correctly.

Right now the two alert callbacks treat `AlertBox.UserSelect.Left` as the confirm choice and call `DoCancelAuto(pToggleAuto)` for everything else. The auto-panel setup compares `DynamicEnvironment.storyMode` against `UIHelper.PlayMode.NORMAL` twice: once to pick `reqStoryGameBegin` over `reqEventStoryGameBegin`, and once to choose between `UIHelper.ScenarioMaxClearCount(pStoryType)` and `UIHelper.MAX_AUTO_PLAY_CNT`. Scenario entry only looks up a `SenarioMap` when `DynamicEnvironment.SenarioMode` equals `UIHelper.SenarioModeConvert(UIHelper.ScenarioShort.n)`. These names don't match what the rest of the project now uses. Other callers are moving to `AlertBox.UserSelect.OK` and `DynamicEnvironment.StoryMode.Normal`, so this file has to move with them.

I'm only swapping the references, not the logic. The confirm comparison becomes `UserSelect.OK`. Both story-mode checks compare against `DynamicEnvironment.StoryMode.Normal`. The scenario check calls `UIHelper.ConvertScenario`, which probably takes a string, so I pass `UIHelper.ScenarioShort.n.ToString()`. I'd rather not keep wrapper aliases or an overload that takes the enum. That would leave two spellings for the same idea, and the sibling files are being pointed straight at the real names. I still need to check that `ConvertScenario("n")` returns the same value the old conversion did. If it doesn't, the map lookup will silently stop happening and the story stage will open instead of the scenario scene.

A few things stay as they are. The cast to `ReqStoryStart` is still needed so both branches of the conditional share a delegate type. The fallback for a negative `MaxPlayCount` is untouched. The existing comment that calls the left button "confirm" becomes a little loose next to `OK`. I'll leave the wording alone unless `OK` really does map to a different button. The most important thing to confirm is that `OK` is the button the confirm alert actually returns on confirm. If it isn't, every confirm would cancel auto-play.

A test should cover four cases. First, confirming the dialog keeps auto-play on, while cancel or any other choice calls `DoCancelAuto` and resets the toggle. Second, in normal mode the panel gets `reqStoryGameBegin` and the scenario's clear limit, and in any other mode it gets the event request and `MAX_AUTO_PLAY_CNT`. Third, a limit of -1 still falls back to `MAX_AUTO_PLAY_CNT`. Fourth, the "n" difficulty still finds its scenario map while other difficulties skip the lookup.